Other forms ask the GPS form to start or stop GPS by setting gTag, then show and hide it. Under Mono the form is activated late or never, so these requests are never carried out. Each start or stop request should run as soon as the form is shown, and only once.

Right now frmGPS_Activated handles only MyBase.Activated. It refreshes the datum labels from formSettings, then checks gTag and calls bStart_Click for "GPSStart", or the stop path for "GPSStop". Both handlers clear the tag. The callers set gTag, then show and hide the form. On Mono the Activated event arrives late, or not at all when the form is hidden again at once, so the request sits in gTag and nothing happens. I could move the start and stop calls into the callers, but that spreads GPS logic across every caller. Hooking the same handler to MyBase.VisibleChanged keeps one entry point. The request runs at show time, and the comment should explain that.

VisibleChanged also fires on hide, and Activated may still come later. Since both handlers clear gTag, a second pass finds nothing to do and only refreshes the labels. That is harmless. A test should show the form with gTag set to each value and check that the start or stop happens once and the tag ends empty. It should also check that hiding with an empty tag starts nothing.